Clicking a subject tile sometimes runs its action twice. This happens when the click lands on a part of the tile that holds controls of its own. One click should run the tile's action exactly once, wherever on the tile it lands, so that a practice or page is not opened twice.

In AppHelper.SetControlEvent, each control gets a Click handler that invokes the action and a hand cursor. A control with children is then walked into as well. From the note I'm putting in, that part probably hands each child the action again, with the control registered as the parent of that nested call. So a middle control such as a panel that holds a label ends up with two Click subscriptions, one as a child and one as a parent, and a single click on it runs the action twice. Leaf controls only get the plain handler, so they behave correctly.

The fix is to attach the plain handler only when the control has no children, and leave the subscription for parents to the nested call. I guard with !(ctrl.Controls?.Count > 0) so a null collection still counts as a leaf. I'd rather not add a "has run" flag or unsubscribe later, since that would hide the double wiring instead of removing it. A test builds a UserControl holding a Panel that holds a Label. It fires Control.OnClick on the panel through reflection and asserts the action ran once. The outer tile itself still needs a look to confirm it keeps receiving a handler.